On Mono, the graph views show blank date and scale labels, so the blood-pressure week view has no day names. Those labels are sized for Windows and come out shorter than one line of their font. Their text needs to show on Mono too.

Right now frmGraphMain makes MDIChild1, MDIChild2 and MDIChild3 non-top-level and adds them to GraphPanel1 with their designer sizes unchanged. On Windows a label shorter than its font still draws its text, clipped. Mono draws nothing at all when the label's height is less than Font.Height. The date labels such as lblWX1 probably fall just under that height. I could edit each designer file. But there are several views, and the labels would still be tuned by hand for one platform. Instead, right after the three children are added, I'll walk GraphPanel1's control tree recursively. Any Label whose Height is less than its Font.Height gets raised to exactly Font.Height. Taller labels and all non-label controls stay as they are. I'll recurse into every control, not just labels, so labels nested inside panels are caught as well.

Raising a label's height could push it into whatever sits just below. That still needs a check, though one line of height is probably harmless. The adjustment runs only once at setup, so any label created later would not be fitted. The test opens the week view from mnBPGrpW1 and asserts that bp.lblWX1.Height is at least its Font.Height. That catches the problem even on Windows, where the text would render anyway.